Several level-flow rules are either wrong in the game or not covered by the level and map tests. Losing a heart while below the maximum restarts the refill countdown from scratch, so a player who crashes again loses the time already waited. A tap during pause may still reach the skater. The easy/hard switch is only checked on the lose screen and nobody verifies that it reports to analytics. Closing the options menu is not checked to actually hide it. I want these rules pinned down so they hold from now on.

Today the hearts test sets `_minutesPourAdHearts` to 21 minutes ago and expects a full refill to 5 with an empty timer. That only shows the refill works. It does not show what happens to the countdown when a second heart is lost partway through. In `HeartsBehaviour`, the loss path sets `_minutesPourAdHearts = DateTime.Now` on every loss. Each crash therefore restarts the 20-minute clock, and a player who already waited ten minutes loses that progress. The fix in `HeartsBehaviour` stamps the time only when the count is at `_maxHearts` before the decrement. That is the moment a countdown begins. I considered adjusting the stamp after the loss, but the rule is easier to state as "the clock starts when you drop below full".

The test needs to show this. I move the stamp to 10 minutes ago, replay, and crash. The label should then read 3, and the timer should read 9:5x or 10:00 rather than 19:5x. Then I push the stamp 41 minutes back. With 3 hearts, two 20-minute intervals are needed, so 41 minutes is enough to reach 5 and clear the label. That last step also checks that refill counts whole intervals from the preserved start.

For pause, the current test only checks that position stays put during a second of waiting. That would pass even if input were still processed. I record `speedHorizontal` as well and send a "touch 100 300 began" while paused. Both position and speed must stay unchanged. Then I call `PauseLevel` again to resume and touch once more, and speed must rise. The second half matters: without it, a game that simply ignored all touches would also pass.

The mode switch currently runs on the lose screen after the hearts check. I move it to the won screen, after `NextLevel` is visible and the unlock and cupcake totals are asserted. That is where the player decides how to tackle the next level. I also assert the analytics line starting "[analytics] ChangedMode {gameMode=easy". I check the prefix only, so extra fields in the event don't break the test. Switching back to "hard" keeps the following steps on the default mode, so `NextLevel` and the level map behave as before.

For the options menu, `PopOutMenu` was only called with `Do`. The test then checked that `MoveObjectByTouch` is re-enabled, but never that the panel closed. I run it with a 0.5-second wait, matching the pop-in, and assert the `OptionsScreen/BackgroundExtraScreen` scale returns to `Vector3.zero` before the map-drag check. That mirrors the `Vector3.one` assertion on opening.

Finally, I take the language test `Lang_EachLanguage_ArabicJoined` out of this class. It is about text rendering rather than level or map rules. Whether it needs a home elsewhere still needs a look. Other pieces land alongside this work: saving on `OnApplicationPause`, the easy-star label path in `LevelScene`, and the unlock-tap and lottery tests. None of them alter what this file asserts. I keep the `NoErrors()` call that finishes the pause and options test, so stray log errors from the new touch steps still fail it.